In the master-key handling, the local variable holding the opened or created registry subkey is called `hklm`, which reads as if it were the HKLM root hive rather than the key at `KeyRegistryPath` beneath it. That misleads readers. The name should say what the object is, with no change in behaviour, matching a wider naming cleanup.

Today the code opens `Registry.LocalMachine.OpenSubKey(KeyRegistryPath)` in one block and `Registry.LocalMachine.CreateSubKey(KeyRegistryPath)` in another, and binds the result to `hklm` both times. The object is the subkey under the LocalMachine hive, not the hive itself. Anyone reading `hklm?.GetValue(KeyValueName)` or `hklm.SetValue(...)` could think values are read from or written to the root. I'll rename both locals to `regKey`. The two `using` scopes are separate, so reusing one name in each is fine. The usages to update are the null-conditional `GetValue` in the read path and the `SetValue` with `RegistryValueKind.Binary` in the write path. Nothing else in the method refers to that local, and the log text that mentions HKLM with `KeyRegistryPath` stays as it is.

This is a rename only, so the control flow doesn't change. A missing key, a non-binary value or an empty value still falls through to generating a new key. No new test is needed. The existing behaviour around reading, generating and persisting the key should still pass unchanged, and a compile check covers the rest. The same cleanup is going through other files, replacing names like `report`, `dllpath` and `_` with descriptive ones, so this fits that pass.